The combat state keeps nothing about what a level's end brought. The arcade victory panel and other end-of-level screens have no shared place to read a level's reward items, a giant challenge's exp or an arcade level's score. The combat data should carry these.

Today CombatData holds the heroes by id, the mode, the level row, its standing, its time left and used, its rank and the kill count, and nothing more. The arcade victory panel (with figures such as monsters killed, gold, exp and score) and the tests that drive a win both need to read what the level's end produced. Those tests set ScoreEarned on the combat data directly. So the end results belong on the same object as the other fight figures rather than being passed through event payloads. I add a list of Cmd.EmailItem_Response for the reward items, an int for the giant challenge exp, and an int for the score.

The list starts empty rather than null, so panels can iterate it without a guard. The ints default to 0. Whoever enters a level probably needs to reset these three fields, or a previous level's results could leak into the next, and that still needs a look. The summary comment should mention the new fields. A test should pin that a set score reaches the win panel.